When the setup tool relaunches itself elevated, any argument containing spaces (such as a path) arrives split into pieces. If the user declines the consent prompt, the tool crashes instead of quietly exiting. Arguments should arrive intact, and declining should simply end the run.

Today, when the setup runs unelevated, it builds a ProcessStartInfo for Application.ExecutablePath with the "runas" verb. It rebuilds the command line by joining args with single spaces. Because the original quoting is lost, the elevated copy re-parses a value like a path with spaces as several arguments. Process.Start is also called bare. When the user refuses the consent prompt, it probably throws a Win32Exception, which goes unhandled before Application.Exit is reached.

I'll wrap each argument in double quotes before joining. That is the smallest change that keeps space-containing values whole. Arguments that themselves contain quote characters or end in a backslash may still need a look. I'll catch only Win32Exception around Process.Start and fall through to Application.Exit, so a refusal ends the run without starting anything. Select needs System.Linq, so I have to check the using directives. A test should pin that a spaced argument arrives as one item in the elevated copy.